The fish AI's swim code has a local variable misspelled as "posToLoodAt" where "posToLookAt" is meant. The typo makes the steering logic harder to read and search. Please correct the spelling, and keep the fish's behaviour exactly the same.

In the swim routine of Behaviour_AiFish, the code takes the vector from transform.position to m_walkMovePos and stores it in a local named posToLoodAt. It builds a LookRotation from that vector and slerps the fish's rotation toward it at Time.deltaTime times _lookSpeed. Then it translates forward at _followSpeed, which the comment describes as an eighth of the inspector speed. "Lood" is plainly a typo for "Look", and anyone grepping for the look-at logic would miss it.

The fix is a rename of a method-local variable, so nothing outside this block can refer to it, and there are only two uses: the assignment and the LookRotation call. No serialized field or public API is involved, so inspector data stays intact. I'll leave _followSpeed, the slerp and the translate alone. There is no behaviour change to test, and a compile check is enough. It may also be worth grepping the project for the same misspelling in similar AI scripts.